Syncing restaurants should wait about a second after each restaurant it handles, and that wait must hold even while garbage collections happen at the same time. Nothing checks this today, so a pause that gets cut short or skipped when the GC runs could go unnoticed.

The existing tests drive Module1.SyncRestaurants on the unsafe engine pointer and check the service's restaurant counts and the int at engine + 8. None of them look at timing. The pause after each restaurant is probably built on something, such as a timer, a wait handle or a native wait, that a collection could disturb. I still need to look at how the sync code waits. I want a test that fails if the wait is shortened, whatever the cause.

I'll seed a single restaurant, R1, so the run has one pause. A background thread calls GC.Collect every 10 ms until a flag is set. I read and write that flag with Volatile so the loop sees it stop, and I join the thread before asserting so it does not leak into other tests. A Stopwatch times the SyncRestaurants call together with the thread join that follows it, and I assert just the lower bound of 1000 ms, putting the elapsed time in the message. An upper bound would make the test flaky on slow machines. The test needs System.Diagnostics and System.Threading.